The main menu's language panel and the level scenes' countries panel are built by two copies of the same loop. The level code also reaches into the menu builder for the language names. Either copy could drift from the other, and the two panels should stay identical apart from their name.

Right now MenuScenes.MainMenu builds "LanguagePanel" by creating an object, adding a Languages component and looping over MenuScenes.LanguageNames. Each iteration makes a button whose listener calls SetLanguage with a captured copy of the index. LevelScenes.Countries repeats that loop word for word, naming the panel "Countries" and reading MenuScenes.LanguageNames, which couples level building to the menu class. I want one helper in Build that takes a name and a parent and returns the panel. The names array moves into Build as a private field, since its only consumer becomes the helper. Both callers still add their own close button afterwards, because the close behaviour differs: MainMenu wires HideLanguage, while Countries attaches a StoreButton.

The per-iteration local copy of the index matters. Capturing the loop variable directly could make every button set the same out-of-range value, so the helper keeps that copy. A test should build a panel and check that it has a Languages component and one button per name, in the 0 to 12 order. It should also check that clicking a button passes its own index to SetLanguage. Nothing else should still reference MenuScenes.LanguageNames, which probably needs a project-wide search.